Attacks on the tactic map can only target a unit or the boss, so props on the map can't be hit at all. Props need to become valid attack targets, while everything that reasons about targets today keeps working. That includes counting players hit, checking kills, trimming an attack to one direction and printing targets. Callers that list "the targets of an attack" should still get only units and bosses unless they ask for props on purpose. Otherwise existing logic would start counting or damaging props by accident.

Right now `Target` is a thin wrapper with two constructors. One takes a `CharacterInstance` and the other a `BossInstance`, and code tells them apart by checking which property is non-null. `ToString` assumes that when `Character` is null, `Boss` is set. `TargetsContext.GetPoolableTargetList` walks every hit and adds each distinct target once. No concept of a prop exists anywhere in this type, so a prop can't go into a `HitContext` at all.

To let props be hit, I give `Target` a third constructor that takes the prop module and the node it sits on. The prop's node has to be stored explicitly. A character or boss exposes `CurrentNode`, but I don't want to assume `Props.PropModule` knows its node, so I keep it in a private field. That lets `GetNode()` answer uniformly for all three kinds. Probably the new `RangeContext.IsCovered` depends on that: it calls `GetNode()` for any non-boss target and checks it against the area, so props must return a real node there. Bosses are checked through their full node set instead.

Rather than sprinkling null checks everywhere, I add an `ETargetType` computed from whichever reference is set. Prop is checked first, then Boss, falling back to Character. I also add small helpers that callers elsewhere want. `IsPlayer()` is only true for a player character. `TryGetTransform` picks whichever component is set and fails cleanly if none is. `TryGetVehicleTarget` always returns false, because this module has no vehicles and some shared call sites probably expect the method. `ToString` needs fixing too. With a prop target, `Boss.name` would throw, so it now falls through to the prop's name.

Listing targets needs the most care. If I left `GetPoolableTargetList()` unfiltered, every existing caller would suddenly see props. `CountPlayersHit` is harmless either way, but kill checks and damage loops probably aren't. I keep the parameterless overload and have it mean "units and bosses" by delegating with a default filter. A new overload takes `ETargetFilter`, and the condition includes a target when its being a prop matches the filter asking for props. So `Default` yields exactly the non-props and `Prop` yields exactly the props. An alternative is a separate `GetPoolablePropList`. A filter enum nested in `TargetsContext` leaves room for other kinds later without multiplying methods.

Two smaller additions support the new callers. `AoeContext.Contains(node)` is used by the direction trimming. A `TryGetCharacterTarget` extension with an `out` parameter wraps the existing `ref` version for convenience; I put it in its own static class in the same namespace. I still need to check where targets get constructed, so that props are actually added to hits. I also need to check that damage application handles `ETargetType.Prop` instead of assuming a character or boss.

Tests should cover the following. A hit holding a character, a boss and a prop yields two targets from the default list and one from the `Prop` filter, and duplicates are still collapsed. `TargetType` reports the right kind for each constructor. `GetNode()` returns the stored node for a prop. `ToString()` on a prop target doesn't throw. `TryGetVehicleTarget` is always false. `IsPlayer()` is false for boss and prop targets.